The layout setup in this view places the watch body, the guide image and the upper and lower touch-button rows relative to aReferenceY. It stores each computed vertical position in a local named y1, y2, y3 or y4. Those names say nothing about which element they position, so a reader has to trace each one to the SetLayoutBounds call that uses it. The locals should have names that identify the element they place, in the same prefix style as the file's other names. The layout and behaviour must not change at all.

The constructor positions four elements against aReferenceY, and each position goes through a throwaway local. For mWatchView it subtracts half of BODY_HEIGHT. For mGuideImage it subtracts 130, which is half of the image's stated height of 260. For mTouchUpper it subtracts 128 and then 42, so the row's bottom edge sits 128 above the line. For mTouchLower it adds 128. Each value then becomes the Y of a Rectangle whose X is 0.5 and whose size is AutoSize, with the XProportional flag set. The arithmetic is correct and the comments explain it. The only problem is that y1 through y4 are numbered by order of appearance, so the numbers hide which element each value belongs to.

I am renaming them to vWatchY, vGuideImageY, vTouchUpperY and vTouchLowerY. The "v" prefix matches the file's existing conventions: "m" for members such as mWatchView, and "a" for parameters such as aReferenceY. "v" for locals fits that pattern. Each name comes from the field it positions, so the link between a value and its element is clear at the point where the value is computed.

I considered inlining the expressions into the Rectangle constructors and dropping the locals. The named local does useful work, though: it sits right under the comment that explains the offset, and the SetLayoutBounds lines are already long. I also considered promoting 130, 128 and 42 to named constants, but that would go beyond a pure rename and would touch the meaning the comments already carry, so I am leaving it out. The stray space before the comma in the mTouchUpper call is harmless; I will keep it so that only the identifiers change.

All four locals are used once, right after they are declared, so each rename touches a declaration and one use. No other code can reference method locals, so nothing outside this method needs to change. I still need to check that the new names do not clash with any local declared later in the same method, such as touch1 or touch3, or with any other local I cannot see here. There is no behaviour to test in the usual sense. The check that matters is that the project compiles and the screen renders exactly as before, with the watch body, guide image and both button rows at the same positions relative to aReferenceY. A layout or snapshot test, if the project has one, should show no difference.